Frameworks in a BSP have only a long ID, which is awkward for building names such as CMake variables. Lists of referenced frameworks should also hold a consistent ID, preferring the class ID so that any framework of the same class can be substituted. Both gaps need filling.

Today an EmbeddedFramework carries ID, ClassID, UserFriendlyName and ProjectFolderName, plus an MCU filter and the non-serialized RelatedEFP. Nothing gives a compact name that is safe to fold into generated identifiers such as CMake variables. Deriving one from ID is fragile because IDs are long and dotted. So I add an optional ShortUniqueName string. It must be unique among the frameworks of its own BSP and is null when the framework has none. Callers then need a fallback for null, and I should check how they handle it.

Separately, code that records referenced frameworks has to decide between ClassID and ID. That choice belongs in one place, so I add a read-only IDForReferenceList property that returns ClassID ?? ID. A class ID lets any framework of the class stand in. Because the property has only a getter, it probably won't be serialized. A test should check both branches: with ClassID set and with ClassID null.